In the intro scene, once a dialogue line finishes typing, a new cooldown timer starts again on every check while the line stays complete. This piles up many overlapping timers. A stale timer can later set the cooldown on a line it doesn't belong to. Each fully typed line should get exactly one cooldown timer, and advancing to the next line should cancel it.

Right now the check compares zoneText.text with lines[index], and whenever they match it calls StartCoroutine(NextTextCooldownVoid()). Nothing remembers that a timer is already running. So as long as the line stays complete, every pass launches another 1.5 s coroutine that sets NextTextCooldown to 2. The old comment admits this. The nearby comment also leans on the cooldown being held at 0 while typing, so that a timer firing mid-line does no harm. That is a workaround, not a fix.

I'll store the running coroutine in a field and only start one when the field is null. When index advances, before clearing the text and starting WriteText, I stop that coroutine and null the field. Then the next line gets a fresh timer, and the old one can't fire late. I chose this over a plain bool flag because a flag alone can't cancel an in-flight timer.

One thing still needs a look: any other place that advances lines or calls ChangeScene should clear the field the same way. A test should pin down that one line, held complete, yields exactly one NextTextCooldownVoid run. It should also check that advancing before 1.5 s leaves the new line's cooldown untouched.